The local variable holding the flying copy in ManagerItem5's MoveClickItem is spelled "iTem". Other manager classes use the same spelling. It reads like a typo and does not follow normal C# camelCase. It should be named consistently so the repeated click-and-fly coroutines are easier to read and search, with behaviour unchanged.

In ManagerItem5.MoveClickItem, the code plays the click sound and instantiates listItemMove[id] at the button's position. It then tweens that copy linearly to listItem[id] over 1 second, waits one second and destroys it. The temporary is called iTem, which is an odd capitalisation. The same pattern and spelling appear in ManagerItem2, ManagerClickItem and ManagerItem4, which has both MoveClickItem and MoveClickItem1. I rename it to item in every one of those so they stay parallel. Pulling the shared coroutine into a common helper is tempting, but the variants differ in target, scaling and the follow-up loop. That is a larger refactor than a naming cleanup.

The rename is purely local. Each variable lives inside its own coroutine, so no fields, serialized data or inspector bindings change. The tween parameters, wait times and deactivation loops stay as they are. No new test is needed beyond checking that the build compiles and that clicking an item still flies and removes its copy as before.